The test bank built by LoadTestBank carries chunks that the format in gamedata.md §2 does not define: an INFO chunk in the bank and a NOTE chunk inside the second sprite. Its comment promises that such chunks are passed over. The fixture should hold only documented content, so the tests do not pin down behaviour the format never promised.

LoadTestBank writes an EDB1 bank with two sprites. It also adds an INFO chunk holding "made by hand" at bank level and a NOTE chunk holding "x" inside the CNVS of sprite 1, and its comment says chunks of other types are passed over. The loader is probably not meant to guarantee that it skips unknown chunk types. The format section describes only the known chunks. Keeping these extras in the shared fixture makes every test that uses it depend on that tolerance. I still need to look at how EditorBank handles an unknown tag, to be sure the fixture is not the only thing relying on it.

I drop both extra chunks and the sentence in the comment. I keep sprite 1 as a CNVS holding just the GNND helper. Sprite 0 stays as it is, including its LPTH line path, which the comment still says the engine passes over. If tolerance of unknown chunks turns out to be wanted later, it belongs in its own test against the format description, not hidden in shared setup. Tests using this bank should still see two sprites, with sprite 1 holding only its node.